The AI audio scene-based setting still checks the picture-and-sound service's result against the old standalone AvocError type. The Avoc binding now reports errors through its LibavocEnum error enum, so this check no longer matches the library. It should use the current error type so the setting builds and reports failures correctly.

Right now the getter calls Avocd.AvocGetAiAudioSceneBased(out int value), stores the result in an AvocError, and compares it with AvocError.AVOC_ERROR_NONE. On any other result it logs "AvocGetAiAudioSceneBased failed" and returns false. The sibling settings are moving to LibavocEnum.AvocErrore. The sound-mode checks now cast to it and the colour-space and motion setters compare against it, so this file is probably the odd one out. I'll type the result as LibavocEnum.AvocErrore and compare with its AVOC_ERROR_NONE. I'll add a using alias for LibavocEnum so it reads like the other files and stays short.

Some other callers need an explicit cast because their wrapper still returns an int. I'm assuming this wrapper returns the enum directly, which still needs a look. If it returns an int, I'll cast it the same way. The failure path stays as it is. A test should check that a non-NONE result logs the error and returns false, and that NONE carries on.